On the article view, a sideways flick does not move to the next or previous article. The flick handler reacts to vertical flicks, yet it reads horizontal velocity to pick the direction. Horizontal swipes should navigate between articles, as users expect.

Right now GestureListener_Flick only acts when e.Direction equals Orientation.Vertical. Inside that branch it compares e.HorizontalVelocity against MIN_HORIZONTAL_FLICK_VELOCITY to choose previous or next. So a real left or right swipe is classed as horizontal and does nothing. Navigation only fires on a mostly vertical flick that happens to carry enough sideways speed. The fix is to test for Orientation.Horizontal so the orientation check matches the velocity it reads. I'm not swapping to vertical velocity, because article paging is meant to be sideways. I'll also update the summary comment so it no longer describes the mismatch.

The dead zone stays as it is. Speeds from -350 to 350 raise no event but are still marked handled. Elsewhere in the project, the sections pivot's FlickEventHandler now compares against FlickEventArgs.FlickDirection.LEFT, and the RaltaZa.Controls using is gone. That probably goes with this gesture clean-up and needs a check that it still builds. Tests should confirm three things. A horizontal flick past the threshold in each direction navigates the matching way. A vertical flick does nothing. A horizontal flick inside the dead zone raises no navigation.